The maze-building script carries a lot of noise that makes it harder to read and probably triggers compiler or IDE warnings. Position math for floors, ceilings and walls is cluttered with redundant float casts on loop indices. The player-cell calculation casts a value that is already a float. The ceiling-hiding loop goes through a needless temporary variable. Similar leftovers exist in the level scripts: a duplicated self-assignment, unused locals and a pointless alias. I want this cleaned up so the code is easier to maintain, with no change to how the maze is placed or how it behaves.

In the maze class, every spot that places tiles computes a world position as the transform position plus an index times the floor's local scale, plus a half or full tile. This covers floor, ceiling, horizontal walls and vertical walls. Each of these writes `((float)i)` or `((float)j)`, and the ceiling block even has a stray double space. The indices are ints and `floor.transform.localScale.x` is a float. C# already promotes the int to float before the multiply, so the explicit cast does nothing. Removing it gives the same arithmetic and the same float result. I want to be careful that this is the only change to those expressions. The `/2` offsets stay as they are, and the ceiling's y offset of `wall.transform.localScale.y/2 - 0.5f` stays too. The random `Quaternion.Euler` rotations on the walls are also left alone.

The player cell update has the same kind of noise. It divides a float difference by `(float)floor.transform.localScale.x`, but that scale is already a float. The outer `(int)` cast is the one that matters, because it truncates to the cell index, so I keep it. Only the inner cast goes. The `old_i`/`old_j` comparison after it is untouched.

Near the screenshot code, the ceiling block sets a temporary `temp_next_wall` to null. It then assigns each `array_ceiling` element to that temporary and sets `.layer` through it. The temporary adds nothing, so I iterate directly with a loop variable named `ceil` and set the layer on it. I considered leaving the name `ceiling_0`, but `ceil` matches the "ceil" prefix used when the ceiling objects are named. I also have to check that `ceil` does not clash with anything in scope. Mathf.Ceil is a static method, not a local, so it should be fine. The `ceiling` bool that guards the block is a different name. `LayerMask.NameToLayer("notvisibleonloosecam")` is still evaluated once per element, the same as before. Hoisting it would be a separate tidy-up I'm not doing here. The odd indentation of that block stays as it is, since rewriting whitespace would only add churn.

The companion scripts get the same treatment. In the floor script, `pstate = pstate = ...` becomes a single assignment. In the jumper script, two unused locals go: the `BoxCollider` fetched with GetComponent in the raycast method, and the `look_direction` vector that is computed but never read before `neck.LookAt` uses the camera position. Before deleting them I should confirm they really are unread further down those methods. The GetComponent call has no side effect that matters, so dropping it is harmless. In `move_to_spot`, the local `sp` just aliases the `spot` field, so I use `spot` directly. The behaviour is identical as long as nothing reassigns `spot` during the method, and it doesn't.

There are no edge cases where int-to-float promotion differs from an explicit cast for indices this small. The results are bit-identical, so the scene layout cannot shift.

No unit test harness probably exists for these MonoBehaviours. The useful check is to generate a maze and confirm that object positions and names (floor, ceil, wall_h_, wall_v_ with their indices) match what they were before. I would also confirm that player cell tracking still fires on cell changes, and that with the ceiling enabled the screenshot path still moves every ceiling piece to the hidden layer.